Re-login from the till screen has no automated coverage. A cashier uses it to sign in again, possibly as someone else, and if it breaks the till can be left signed in under the wrong user. We want a UI test that opens the till, triggers re-login, enters the admin password and confirms. It should check that login succeeds and the till's caption changes to name the new user.

The test class already has helpers for opening the till (OpenTill) and for finding controls by name (Find<T>), and other tests toggle SysCfg.m_bIsPos. Re-login is a bar button, itemReLogin, that is a private field on dlgPos. Reaching it by reflection and calling PerformClick keeps the test on the real handler instead of copying its logic. Clicking it probably opens dlg_trans_login modally, which blocks the test thread. So I arm a WinForms Timer before the click and let it drive the dialog from inside the modal loop. On each tick it scans Application.OpenForms for a visible login form. It waits until no SplashDlg is visible, because typing into the dialog while the splash is still up would be premature. Then it types "admin" into m_teUserPassword and clicks btnOk. It records whether DialogResult became OK and stops itself so it fires only once.

There is one edge case in the environment. The login apparently reloads SQL settings from Config.ini on top of the ones in use. A leftover file could point the login at another server, so I delete it first. Deleting a file that does not exist is harmless. The test then pins three things: the login succeeded, the caption differs from before, and the caption ends with "admin". Finally it disposes the form. I need System.Linq for the Cast/Any check on OpenForms.